In the task wizard's dependency selection, moving a dependent task back from the target tree to the source tree leaves it recorded as dependent. On reload, the task disappears from the source list again. Task IDs beyond the 16-bit range also fail to parse. Both should work correctly.

When a dependency is taken out of the target tree, the code calls RemoveTaskNode on mSelectTargetTaskTreeView and then AddRemovedTaskNode on mSelectSourceTaskTreeView. It never touches mIDTaskDependent, so that collection still holds the task's ID. Later, both branches that toggle CompleteTreeLoading loop over mIDTaskDependent and call RemoveTaskModel for each ID. That pulls the task back out of the source tree even though the user just returned it there. The fix is to remove cTask.ID from mIDTaskDependent right after the node goes back to the source. That keeps the collection in sync with the target tree, and the reload loops stay as they are.

Those loops also convert each entry with Int16.Parse and then assign the result to an int. Any ID above Int16's range throws an overflow error. Int32.Parse matches the int target. I still need to check that the element type stored in mIDTaskDependent matches what Remove is given, so the removal actually finds the entry.

A test should add a dependency, remove it, toggle complete loading, and confirm the task stays in the source tree. It should also load a task whose ID exceeds 32767.